The ResolverModes enumeration has been reworked. Its members are now ResolverModes.AABB and ResolverModes.Geometry, and the old Aabb and Full names no longer exist. The locations editor still uses the old names in its hit-testing calls, so it no longer compiles. Update the editor so it builds again. Bounding-box picking and full-shape picking should work exactly as before.

The editor chooses a resolver mode in two places. One is when it picks the top object under the pointer through GetTopLocationsObjectUnderWorldPoint2D. The other is when it checks, through IsLocationsObjectUnderWorldPoint, whether the pointer's previous world position is over the selected object during an unlocked drag. Both places use the same ternary on isAabbOn, choosing Aabb when it is true and Full when it is false. The enumeration now calls these members AABB and Geometry. Aabb maps straight to AABB. Full maps to Geometry, because the comments describe that path as testing against the full shape. The fix is a rename at both call sites. The logic around them stays as it is: the null check that clears the selection, and the edit-mode switch.

I could add aliases to the enumeration for the old names. But that would keep two spellings for the same values, which the rework probably meant to avoid, so I'm updating the callers. Other modules may still reference Aabb or Full, and they need a look. A test should check that, with bounds on and with bounds off, picking at a point inside the bounding box but outside the shape returns the expected object, or none.